Two problems need fixing. First, `IsWindowFolder` and `IsProgramFolder` report every path as inside the Windows or Program Files folder when the matching environment value comes back empty. That misclassifies ordinary user files. Second, the login form reads its stored settings with `ReadINI`, and other code needs to read and write keys in the app's INI-style data files and get the serial number of the drive the program runs from. This module has none of that today. It needs dependable INI reading and writing, with case-insensitive section and key names and sensible defaults when something is missing.

`IsWindowFolder` takes the length of the upper-cased WINDIR value and compares that many leading characters of the upper-cased file name against it. `IsProgramFolder` does the same with the Program Files path. If the lookup yields an empty string, the length is 0. `Left(..., 0)` is then "", and "" = "", so the function returns True for any file at all. I will guard both comparisons with `intleft > 0`, so an empty folder value means "not in that folder." VB's `And` does not short-circuit, so the right side is still evaluated. That is harmless here because it is only a string comparison. I'll keep the existing style instead of switching to `AndAlso`.

The other need is INI access. The login form already calls `ReadINI("Security", "Pwd", "", BASE_FOLDER & "bp.dat")`, so the signature order is fixed: section, key, default, file. The module already uses a `Declare` pattern, and calling GetPrivateProfileString would be the obvious route. I'd rather parse the file in managed code. That avoids fixed-size ANSI buffers that silently truncate values, and it makes the behaviour fully predictable.

`ReadINI` returns the default if the file is missing. Otherwise it walks the lines. A trimmed line starting with "[" switches whether we are in the wanted section, compared with `StrComp` in text mode so names are case-insensitive. Inside the section, the first line whose key matches returns the trimmed text after the first "=". A small helper extracts the key name and returns "" for lines without "=", so blank lines and stray text never match a real key.

`WriteINI` loads the lines, or starts empty when the file is missing. It finds the section header and appends one if absent. It then scans forward until it reaches the matching key or the next header. A found key is replaced in place, so no duplicates appear. Otherwise the key is inserted just before the next section header, or at the end of the file. Inserting before the next header can leave the new key after trailing blank lines of the section. That is still parsed correctly, so I accept it. The file is then written back in full.

For the serial number I'll declare `GetVolumeInformationA` and pass the root of `Application.StartupPath`. I'll return `Hex` of the integer. Negative serials come out as their two's-complement hex digits, which is what we want. If the call fails, the serial stays 0 and the result is "0". Callers should probably be checked to make sure they tolerate that. The literal 0 arguments for the ByRef parameters are passed as temporaries, which is fine.

Tests should cover several cases. `IsWindowFolder` and `IsProgramFolder` should return False when the folder value is empty. `ReadINI` should return the default for a missing file, a missing section and a missing key. Lookups should ignore case in both section and key names and trim whitespace around the value. A value containing "=" should keep everything after the first one. `WriteINI` should create the file and section, update an existing key without duplicating it, and place a new key inside its own section rather than the following one. A write followed by a read should round-trip.